The Level5 territory choice test no longer matches the game's XP balancing. Adding 100 XP to the player before validating the area is probably no longer enough for the flow it checks. The test should grant enough XP, expect the resulting server-side total, and still confirm the player stays at level 2.

Right now the test unlocks the wild territory and finds the `Level5` area. It adds 100 to `GameTools.Player.Xp`, clicks the `ButtonValidate`, and waits with `TestServer.RunUntil` until territory "5" is 1 and the server xp is 210. It then asserts 210 and level 2. So the server starts from 110 before the increment. The XP requirements elsewhere have probably shifted, so 100 no longer fits. I'll raise the grant to 200 and move the expected total to 310.

Both the `RunUntil` predicate and the `Assert.Equal` on xp must change together. If only the assert changes, `RunUntil` waits for a value that never comes. I'll keep the increment instead of setting an absolute XP value, so the base-plus-grant sum stays easy to read. The level 2 assertion stays the same. The test should pin that 310 still sits below the next level threshold, which I should check against the level table. The checks on `Buttons`, `Training`, AP013 and `WaitingAreaExtension` stay as they are.